The player test suites for the modal system, nested prefabs and entity pools have to build and run against the engine API level the test player targets. Today they call members that API level probably does not offer: the newer Transform lookup by name, GetComponentInChildren called directly on a component, and the hierarchy-aware active flag. The tests need to keep checking the same behaviour (hierarchy lookups, modal layering, message box text, pool growth and teardown) while using only calls that the targeted engine version supports, so the suites compile and run there again.

In ModalSystemTests, the ModalLayer property finds the "InputBlocker" child through transform.Find. Several tests look up children such as "Button", "Label", "Title" and "Body" the same way. They also call GetComponentInChildren straight on m_system, which is probably the ModalSystem component and not a GameObject. NestedPrefabTests and EntityPoolTests use the same pattern, including path lookups like "Model Pool/Bullet Group". EntityPoolTests also asserts on activeInHierarchy. These members are probably missing from the engine surface the player tests build against, so the suites don't compile there.

I will switch each name lookup to transform.FindChild and keep the exact name or slash-separated path string. In that API level FindChild probably resolves paths the same way, but I should confirm this for the two nested-path lookups. For the component searches I will go through m_system.gameObject.GetComponentInChildren. That walks the same hierarchy, so the ModalProbe and MessageBox lookups should return the same objects. I could add a small compatibility helper that branches on the engine version. But the tests only need to target one API level, and a helper adds indirection for no gain, so a direct rename is the simplest option.

The one change that can alter meaning is replacing activeInHierarchy with activeSelf on the first spawned bullet. activeSelf ignores the parents' state. The assertion only stays equivalent if the pool transform and "Bullet Group" are active when the check runs. They probably are, since the test reads the group's childCount and positions right after, but I should keep in mind that the check is now slightly weaker. The Assert.Null lookups for "Model Pool" and "Rock Group" depend on FindChild returning null when nothing matches, just as Find does.

The tests themselves are what proves this works. Once rebuilt, every existing assertion must still hold: the modal root's name and parent, the layer propagation, the MessageBox title and body text, the nested prefab target and link restoration, and the pool child counts. If a renamed lookup resolves differently, one of these assertions fails. Other test files that use the same calls probably need the same treatment, and I still need to check for them.